A floating point parameter element can today only be built by loading an existing UFF file. It cannot be created in code from its field values: index, flags, offset, limits and the four 32/16-bit scaling multipliers. Tools that generate or edit UFF content need this, and the sibling parameter element types should get the same ability.

FloatingPoint already exposes setters for Int2ExtMul32, Ext2IntMul32, Int2ExtMul16 and Ext2IntMul16. Its data only gets filled from deserialized bytes, though, and nothing sets the element type when the object is created empty. I am giving GenInt, VirtualReal and VirtualRealC a protected constructor that takes an element type and does the common work: it checks the parameter index, sets the fields and flags BitArray, derives ParamIndex and Group, and allocates data. FloatingPoint's base looks like it accepts that signature too, probably GenInt. So the parameterless constructor calls SetType with FloatingPoint so reading still works. The full constructor passes UffSections.eElementType.FloatingPoint up to the base, sets the four multipliers, then calls FillData to serialize.

Passing the type upward is better than calling the public base constructor and changing the type afterwards. The public base constructor would already call LoadData under the wrong type. The order matters: FillData has to run after the multipliers are set, or Data will hold zeros. A test should build a FloatingPoint and check that its Data matches what deserializing the same bytes gives back. It should also confirm that an out-of-range parIdx is still rejected.